The GetNotesAndRestsUtilities wrapper has no static initialization, so the handle for the native NoteSeparationNoteDescriptor-style static field is never resolved. Reading or writing that descriptor property cannot reach the native field. It needs to work like the other utility wrappers that resolve their native handles.

Today GetNotesAndRestsUtilities declares static readonly handles, including NativeFieldInfoPtr_NoSeparationNoteDescriptor and the method handle for GetNotesAndRests. Nothing assigns them, so they stay zero. The static descriptor property reads and writes the native static field through that field handle. With a zero handle, those accesses cannot touch the real field. The cause is simply the missing static constructor. Sibling wrappers such as NoteIdUtilities and TrackChunkUtilities are getting the same fix: look up the class by assembly, namespace and name, run il2cpp_runtime_class_init, then resolve each handle by name and signature.

I'll add a static constructor that finds the class in DryWetMidi.dll under Melanchall.DryWetMidi.Interaction. It initializes the class so the static field is in a valid state before first use, then resolves NoSeparationNoteDescriptor with GetIl2CppField. A field lookup by name is enough, because a field has no overloads to tell apart. The GetNotesAndRests method handle probably needs the same by-signature resolution the siblings use, so I should check that it is not left unassigned. A test should read the descriptor property and get a non-null wrapper. It should also write the property and read it back, comparing by value and not by reference, because each read returns a new wrapper.